The remoting host does not serve the ODBC backend, so clients that ask for the "ODBC" URI to manage a machine's system data sources get nothing back. It should expose the ODBC server alongside MSDE, PHP and Perl so site ODBC components can reach it.

Today the host registers a TCP channel and then publishes MinonexServiceBackend, PHP, Perl and MSDE under the URIs clients request. Its comment says the other servers, ODBC among them, join once their classes are in the build. The ODBC server class and its remoting interface (add, change, read and remove data sources by name) are now part of the build, so I register ODBCBackendServer under "ODBC" in the same way as the others. I also need the Minonex.Services.ODBC.backend using, and ODBC comes off the comment's list of servers still to join.

A test should drive the path from the engine: make a site with an odbc component, then call AddODBCDataSource with a SQL data source. Since no ODBC driver is installed on this host, the add is expected to fail at the driver lookup with CatchAllODBCException. GetAllDataSource should then return an empty dictionary. This checks that the plug-in actually reaches the server, not only that the URI exists.